The minimap API has a misleading method name. The method that takes a car off the map line when a remote player leaves is named `RemotePlayer`, which reads like a getter for a remote player rather than a removal. Because of that, call sites look wrong at a glance and are easy to misuse. I'd like the method renamed so it says what it does, with every caller updated. While we're in the car controller and map line, a few needlessly wordy spots could be tidied, with no change in behaviour.

When a remote car object is destroyed, `mCarController2` finds the `MapLine` with `FindObjectOfType` and calls `RemotePlayer(photonView.viewID)`. That method loops over `carsLine` to drop the entry for that Photon ID. The name is probably a typo for "Remove". I'll rename it to `RemovePlayer` in `MapLine` and update the call here. Any other callers elsewhere in the project still need a search, or the build breaks. Since it's a plain method call and not a message sent by string, the compiler should catch any I miss.

Since I'm touching this file, I'll also fold two temporaries away. Both interpolation branches compute `newPositionZ` with `Mathf.Lerp` and then assign it to `fixedPosition.z`. I'll assign the `Lerp` result directly. The arguments stay identical, including the `targetPosition` adjustment by `distanceCycle` and the `Mathf.Abs(oldVelocity - velocity) * 0.04f + 0.03f` factor, so the smoothing doesn't change. The later check against 500 still reads the updated `fixedPosition.z`. I'll also drop the redundant `this.` in `Awake`.

In `MapLine`'s car-line update, `carLine.transform.localPosition` becomes `carLine.localPosition`. That only compiles if `carLine` already refers to a `Transform`, so I need to confirm that field's type before relying on it.

No behaviour should change. A check should confirm that a leaving remote player's marker still disappears from the map line. It should also confirm that remote cars still interpolate along z as before, including across the `distanceCycle` wrap.